Catalog export misbehaves in three ways. The progress it reports is not a real percentage. With fewer than 100 rows it never reaches 100, and with many rows it can go past 100. The export method always reports success, even when a table fails to export. REHABILITATION records that share a primary key with another record are meant to be skipped quietly, but the duplicate-key error is not caught. Progress should stay between 0 and 100, failures should reach the caller, and duplicate REHABILITATION keys should be skipped as intended.

The progress loop sets stepValue to Length / 100 when there are at least 100 rows and to 1 otherwise. It then reports ++i / stepValue. That only means "percent" when the row count is exactly a multiple of 100. With 250 rows the step is 2, so the last row reports 125. With 50 rows the step is 1, so progress tops out at 50. I will report ++i * 100 / sourceRows.Length instead, which gives 100 on the last row whatever the count. The product i * 100 is Int32, so it only overflows at row counts in the tens of millions, which should be fine for a catalog. I will leave stepValue alone for now, but I should check whether anything else still uses it. The comment above it has to describe the new behaviour, for example that with 250 rows, row 125 reports 50.

The export method builds errCode by OR-ing in a bit for each ExportTable call that returns false, and then returns true anyway. The comment says as much. I will return errCode == 0 so the flags actually mean something, and reword the comment to match. Bit 2 stays unused because METATRASH is not exported. Callers that ignored the result, or assumed it was always true, now get false on partial failure. I still need to look at how they react, whether they show a message or abort the save.

The catch in ExportTable around targetTable.Rows.Add names System.Data.InvalidConstraintException. As far as I know, a duplicate primary key raises System.Data.ConstraintException, which is a different type, so the "skip duplicates" branch never runs. Catching ConstraintException is narrower than catching DataException and matches the comment's intent.

Tests should check three things. Progress should end at exactly 100 for row counts below, at and above 100, such as 50, 100 and 250. Export should return false when any table fails. A REHABILITATION set with a duplicate key should export without throwing, and count should not include the skipped row.